The button-text helpers in this window base class use local variable names that say nothing about their contents, such as component, arg, flag and text2. Several near-identical methods (scout, deco point, Ga shop, guild shop, dockyard, wanted poster) repeat this pattern. That makes it hard to see what each value means: the icon tag, the "not enough resources" state, the button title. I'd like those locals renamed so each method reads on its own, consistent with the snake_case names already used nearby. Nothing the player sees and no button state may change.

Right now `SetButtonEnable` fetches the confirm button's `UIButtonColor` into a local called `component`. It sets its state, toggles the attached `Collider`, and when disabling removes that collider from `disabledCollider`. The static helpers all follow one shape. They build an icon tag with `IconTagDef.Get_24` into `arg` and format it with `SimFunc.GetResourcesStr(price)` into `text`. They set a `bool flag` when the player lacks the resource, and colour `text` with `ColorType.LessResource` when `flag` is true. The wanted-poster helper also keeps the button title in `text2`, filled either from `Localization.Get` or through the out parameter of `ItemUtil.GetMethodString`.

The problem is readability, not behaviour. `flag` hides the only thing it means here, that the player is short of the resource. `arg` is just the icon tag, and `text2` is the title passed as the first argument of `SetButtonText`. The methods are nearly copies of each other, so a reader who compares them has to work out these meanings again in each one.

I'll rename the locals in place. `component` becomes `button_color`, `arg` becomes `icon_tag`, `flag` becomes `is_short`, and `text2` becomes `title`. Snake_case matches locals already in the file, such as `localization_id`, and parameters like `point_type`. I'm deliberately not folding the `bool flag = false; if (...) flag = true;` pattern into a single expression. I'm also not pulling the five resource helpers into one shared routine, even though the duplication clearly invites it. Either would change the structure, and the guild-shop path checks through `ResourceConsumeManager.HasEnough` while the others use `HasEnoghScoutResourceType` or compare against `UserDataManager.Param` fields directly. Keeping this a pure rename makes it easy to review, and it can't shift any condition.

Because only names change, I need to keep every comparison exactly as written. Deco point and Ga shop still use a strict `<` against `deco_point` and `peridot_point`, so an equal amount stays "enough". Scout and dockyard keep the negated `HasEnoghScoutResourceType` call. The collider handling in `SetButtonEnable` keeps doing exactly what it does now, including the `disabledCollider.Remove` call and its comment; this isn't the place to revisit it. In the wanted-poster method, `title` has to go through `out title` to `GetMethodString` and then to `SetButtonText`. The existing `result == null` branch that disables the button stays untouched.

I still need to check whether the class or `WindowContentBase` declares fields or properties called `title`, `icon_tag` or `is_short`. A local with the same name would compile but shadow the member and confuse readers. I also need to confirm no other local in these methods already uses those names. `text` stays as it is because it's already clear. No other file depends on local names, so nothing outside this class has to change.

No new test is strictly needed for a rename, but a check should confirm the output is identical. For each helper it should cover the button text and title with enough resources and with too few. For deco point and Ga shop it should also cover the boundary where the held amount equals the price and the text stays uncoloured. For the wanted poster it should cover a usable item and an item where `GetMethodString` returns null, so the button ends up disabled.